Uploading diary entries fails or behaves unpredictably whenever the text contains non-ASCII characters such as Chinese, because the request's declared length no longer matches what is actually sent. Separately, when the phone has no network connection, or the upload fails in some way other than a server response, the user gets no helpful message or the app may crash. Uploads with any text should work. Network and other failures should show a clear error dialog.

Right now the multipart body is built in a StringBuilder, and ContentLength is set from strValues.Length. That is the character count, and it equals the byte count only when every character is one byte in UTF-8. Diary text in Chinese is three bytes per character, so the header undercounts and the server probably truncates or rejects the body. The fix is to compute Encoding.UTF8.GetByteCount over requestString, which is the string actually sent. I'm assuming the upload encodes as UTF-8; that still needs a check at the call site.

In the completion handler, the code relies on reading e.Result to rethrow the request error. I'll throw e.Error explicitly first, so the WebException path doesn't depend on that behaviour. In that handler, the else branch appears to read we.Response. When there is no connectivity, the response is null, so I'll add a branch that tells the user to check the phone's network connection. Anything that isn't a WebException currently escapes. For example, a parse failure inside the result handling would throw on the UI thread. A final catch-all will show the exception message in a dialog. To test this, upload text containing multibyte characters and confirm the length header matches the byte count. Then run with networking off and confirm the connectivity message appears, and check that a canceled request still shows the tombstoning message.